The WCF service code for type documents and documents has small bits of noise that make it harder to read and review. Each DataRow value read into a result object is wrapped in a redundant pair of parentheses before the ToString call. Several "Saisie obligatoire" validation messages end with a stray double semicolon. I want these spots tidied so the code reads cleanly, with no change at all to what the service returns: same field values, same codes, same message text. This matters because the file is long and repetitive, and noise hides real differences between similar blocks.

The service methods share one shape. A method validates its input field by field, and on a missing value it builds a clsPardocument with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and a message like "Saisie obligatoire !!! DO_CODEDOCUMENT", then returns List[0]. Otherwise it loops over rows and copies each column into the object with an expression like (dataRow["DO_CODEDOCUMENT"]).ToString(), setting "SUCCESS" / "TRUE" and the success message. The clsPartypedocument listing works the same way for TD_CODETYEDOCUMENT and TD_LIBELLEDOCUMENT.

Nothing here is broken. The parentheses around the indexer have no effect, because member access on an element access binds the same way without them. The second semicolon after each message assignment is an empty statement the compiler accepts and ignores. Both are clutter that a reviewer has to pause on, and in a file this repetitive that pause adds up.

I could take this further: pull the repeated error-object construction into a helper, or switch to dataRow.Field<string>(...) or Convert.ToString for the column reads. I'm not doing that here. Field<string> would change behaviour for DBNull values and Convert.ToString for nulls, and a helper would change the structure of every validation branch, so either one needs its own review. Keeping to redundant parentheses and empty statements means the compiled behaviour stays the same, and I can check each edit by eye.

Edge cases are mostly about what must not change. A DBNull column still becomes an empty string through DBNull's ToString, exactly as now. A misnamed column still makes the indexer throw into the catch that adds a FALSE item, which the existing comment near the DO_ columns describes. I'm keeping that comment and the one about DO_ACTIF being formatted under fr-FR, since they stay accurate. The message strings themselves stay character-for-character identical, including "!!!" and the field names. Only the trailing empty statement goes. Callers probably compare these messages, so I must not touch the quoted text.

Nothing else has to change. No signatures, contracts, or data-contract members are affected, so WCF clients and any service references need no regeneration. The same patterns may exist in sibling service files, and that needs a look before calling the cleanup complete. For now I'm limiting it to this file so the edit stays small.

Testing should pin down that behaviour is identical. For the type-document listing and both document read paths, a row set with normal values should map to the same field strings, and a row with DBNull should give empty strings. Each validation branch (DO_CODEDOCUMENT, TD_CODETYEDOCUMENT, DO_LIBELLEDOCUMENT, DO_ACTIF) should still return GNE0001, FALSE, and the exact existing message. If there are existing tests, they should pass without modification. If they don't exist, a few assertions on those message strings would guard against accidental text edits in later cleanups.